Module scanning has two faults. When no serial ports match the filter, the scan never reports that it is finished, so callers waiting for the found-modules notification hang. And a rejection reply that fills the whole expected size is taken as a success. Both should be handled correctly.

The scan reverses `ports` and loops over them. Completion is probably signalled from inside that loop, through the last-port test the comment mentions. With an empty array the loop body never runs, so `OnModulesFound` is never raised. I'll return early when `ports.Length == 0` and call `OnModulesFound(modulesFound)` with the still-empty collection. That keeps the callback contract: exactly one notification per scan, even when nothing is found. The alternative is to restructure the loop's last-port logic, which risks changing behaviour for the normal case.

In the read loop, `count >= requestSize` breaks before the rejection check on `buffer[0]`. A reply whose first byte has bit 0x80 set and that reaches the full request size in a single read therefore leaves `iSPassed` true. Moving the size break after the `Check` test means a rejection is caught however many bytes arrived. Tests should cover two cases. First, a scan with no matching ports still fires the found event once with an empty result. Second, a full-length reply starting with a rejection byte fails the request, while a normal full-length reply still succeeds.